Three problems come up when a PDF drawing is redone into an AutoCAD drawing. When the target layer already exists, entities get the JSON colour, not the colour ByLayer actually shows. The cleanup also catches layers whose names only happen to start with the same text as the prefix. And entities recorded from another open drawing can get counted. Cleanup should touch only this run's own layers and this drawing's objects.

When a layer named in the JSON already exists, the code reuses it through lt[nume] and leaves its properties alone. The local col, though, still holds the JSON colour (or black), and that value is used later. So whatever depends on col disagrees with what ByLayer really displays on a reused layer. The smallest fix is to open the existing LayerTableRecord for read and take col from its Color. Changing the layer itself would break the promise in the comment that existing layers are not changed. In the cleanup, the test lr.Name.StartsWith(prefix) also matches names where the prefix is followed directly by more characters, such as the prefix plus "2". That pulls in layers that belong to a different code.

I'll require a word boundary by comparing lr.Name + " " against prefix + " ", still case-insensitive. That keeps the exact prefix and "prefix something" names and drops names that merely extend the prefix text. There is a second issue in the same pass. Rulari[cod].Create can hold ObjectIds from another open database, since the registry is keyed only by cod. Those ids pass IsValid/!IsErased, so I'll also filter on cr.Database == db. Tests should check three things. A pre-existing layer's colour should win over the JSON colour. A layer whose name is the prefix plus extra characters must survive cleanup. And ids from another document must be ignored.